The internal hooks on the rendering-surface base class and its pixel-format subclasses have names that say nothing about their job, and some actively mislead. The method that allocates pixel storage and sets bounds is named as if it disposed something. The hook behind ShallowClone sounds like sorting. The buffer-capacity check, the buffer setter and the bounds-growing method have similarly unrelated names. This makes the surface code hard to read, review and extend. I want these members to have names that describe what they do, consistently across every surface type, with no change in behaviour.

Today the base rendering surface sends its size setter through DisposeAddin(0, 0, width, height). Every concrete surface (RGB, RGBA, BGRA, grayscale, ARGB) also calls DisposeAddin from its constructors. The overrides set width, height and bounds and create the buffer, so the name is the opposite of what happens. ShallowClone asks SortAspect for a surface that shares the pixel array, then copies bounds and other fields itself. ResolveOptions returns whether the existing array is big enough for a requested width and height; for example, the RGB override compares width * height * 3 with m_bitmap.Length. ConnectProcess just stores a new array. ShowToolbox grows the surface so it covers the requested bounds. It builds a union buffer, copies the old pixels into it, and passes the buffer to ConnectProcess. None of these names can be read without opening the body, and the comments already explain the real intent. That mismatch is the whole problem.

I'll rename by meaning. DisposeAddin becomes Allocate, SortAspect becomes ShallowCloneCore, ResolveOptions becomes CanHold, ConnectProcess becomes SetBitmap, and ShowToolbox becomes ExpandToInclude. The comment in ShallowClone that names the hook also needs updating. I'm renaming rather than adding new well-named methods that wrap the old ones, because these are internal virtuals. Keeping both names would leave two entry points per override and invite drift. Nothing public changes: ShallowClone and the size setter keep their signatures, so no external caller is affected.

Because these are virtual members, every override has to change together with the base. Otherwise the subclass methods marked override would fail to compile, or a non-virtual leftover would silently stop being called. That covers the RGB, RGBA, BGRA, grayscale and ARGB surfaces, including the one in the NETStandard render namespace. It also covers any other subclass and every call site of ShowToolbox, ResolveOptions and the rest outside this file. Those still need a project-wide search, especially for reflection or string-based lookups, which the compiler won't catch. ResolveOptions probably has callers that decide between reusing and reallocating a buffer, and they need the new name too.

Behaviour must not move, so tests should pin down what exists now. Setting a size should reset the origin to (0, 0) and reallocate. ShallowClone should return a surface that shares the pixel array with the source, so a write through one is seen in the other. The capacity check should return true when the array is larger than needed, so shrinking keeps the array. Expanding to bounds that are already covered should do nothing. Expanding to larger bounds should keep the old pixels at their offset and leave the new area zero.